The vector allocation helpers in Module1 call two helpers with opaque names, yee and yef. One raises the "vector too long" error and the other allocates large blocks. Readers can't tell what these calls do without tracing them. I want these call sites to use descriptive names so the allocation paths read clearly, consistent with the naming cleanup across the other Module1 partial files.

Each helper here follows the same pattern. It checks `_Count` against a maximum that depends on element size: 2305843009213693951 for 8-byte elements, 768614336404564650 for 24, and 288230376151711743 for 64. If the count exceeds that maximum, it calls yee. It then computes the byte count, calls yef when the size is 4096 or more, and takes a different branch for smaller non-zero sizes. From these call sites, yee is the length-overflow failure and yef is the large-block allocator, so ThrowVectorTooLong and AllocateBigBlock describe them. I'm only renaming, not wrapping or adding new helpers. The same pattern is being renamed in the other Module1 partial files, so the identifiers must match everywhere.

The thresholds, the multiply and the 4096 cutoff stay exactly as they are, and the small-size branch is untouched. The declarations of the renamed helpers probably live in another partial file and have to be renamed together with these calls, or the build breaks. I'll search the project for any remaining yee or yef references. A test should check that behaviour is unchanged: a count over the limit still hits the too-long path, sizes of 4096 or more go through the big-block allocator, and a zero size still skips allocation.